The player code that tracks achievements and stage progress spells out the full namespace path every time it touches the shared stage singleton, even though the surrounding code already uses other common types by their short names. This verbosity, along with similar leftovers elsewhere (redundant locals, explicit delegate wrappers, unused variables, a stray semicolon), makes the code harder to read and triggers IDE/analyzer noise. We want these spots cleaned up so the code reads consistently, with no change at all to game behaviour, saved data or achievement logic.

In the achievement and progress methods of this player class, namely PerfactChecker, StarChecker, the three-star counting switch, ClearThreeStarCheck and the reset routine that calls InitAllSingleStage, every access to the stage singleton is written as SelvaTec.Common.CommonStage.Instance. Nearby code in the same methods already refers to CommonData.ACHIEVEMENT unqualified, so the short form is evidently expected. The fully qualified form adds nothing except noise, and it sits oddly next to the short references.

I plan to write CommonStage.Instance everywhere in this file and leave each call and its arguments exactly as they are. That includes the PowerCount and StarCount reads, ClearThreeStarCount in the switch, ClearPhaseAllThreeStar(1) through (4), and InitAllSingleStage. I prefer this to a using alias or a cached local for the singleton. An alias would add another name to learn. A cached local would change when Instance gets evaluated, and that is more than a readability edit should touch. The short name only works if SelvaTec.Common is already imported in this file, which the unqualified CommonData suggests, though I still want to confirm the using directive. I also need to check that nothing named CommonStage exists in SelvaTec.Player or its parents, since that would quietly rebind the name to the wrong type.

The same sweep covers small cleanups in other files. The ad-result handler drops the explicit delegate constructor, and PayCoin returns the result directly. A discarded Instantiate result, an analytics local that only copied clearTime, unused closest locals and copies in the scroller, and a doubled semicolon all go too. Each one must be behaviour-neutral. A test should pin down that the project compiles and that the achievement checks still fire at the same thresholds (50 power, 120 stars, the per-phase three-star checks). The stage reset should still reinitialise every single stage.